The progress helpers that feed the reward and level rings return a wider numeric type than the drawing code uses, so every caller has to cast explicitly to float. The progress values should come back as float directly, making ring drawing cleaner and consistent.

The drawing method draws the dark rim circle, then gets progressTowardNextReward from GetProgressTowardNextReward() and casts it to float before passing progress × 360 as the sweep to DrawArc. The level border does the same with GetProgressTowardNextLevel(). The casts mean the helpers probably return double, while the arc math and DrawArc work in float. Instead of keeping casts at every call site, I change the helpers' return type to float, and the casts here become unnecessary.

The helpers' bodies and any other callers still need a look. Internal arithmetic may need float literals or its own cast, and any caller that relied on a double result has to be updated. Precision is not a concern, because the value only sets an arc sweep in degrees. A test should confirm both helpers still return the same fractions, for example 0 at the start and values below 1 partway through, so the arcs sweep exactly as before.